Under Mono, downloading the update setup file from the update screen fails with an exception, because the download shows a progress window. The download has to work under Mono, so users can still get the new version and run its setup.

Right now the download goes through My.Computer.Network.DownloadFile with showUI set to True, a 60000 ms timeout, overwrite set to True and UICancelOption.DoNothing. Under Mono, asking for that progress dialog throws, so the file never arrives. The existing-file check and the "ダウンロードしました" message box around it are fine. The only problem is the showUI argument.

The smallest fix is to pass False for showUI and keep every other argument as it is. The timeout and overwrite behaviour stay the same, and the follow-up Process.Start of SekisanDownLoadPath is untouched. I could branch on whether the code runs under Mono, or move to WebClient with custom progress, but that adds code for little gain. Users already get a confirmation box afterwards, so losing the progress dialog costs little. The catch is that a slow download now gives no feedback, and cancel is no longer available. The UICancelOption.DoNothing value probably has no effect once the UI is off. I'll add a short comment saying why the UI is disabled, so no one turns it back on. A test should check that the download finishes under Mono without an exception and overwrites an existing file.